The layout migration code is hard to follow because its local variable names do not say what they hold. A variable called "projectItem" holds a ProjectID. Both kinds of asset are called "obj". Database rows are called "item". A variable called "layoutItem" actually holds a NestingProjectID. Anyone tracing how friction-fit paths and project-backed layers are keyed has to keep decoding these names. I want each local named for what it really contains, with the comments kept in step. Migration behaviour, queries, file names and dictionary keys must not change at all.

In the method that builds the layout's project dictionary, the loop over projectList reads project[1] into a string named projectItem. That value is a ProjectID. An empty Guid marks a friction-fit shape, and otherwise the value is used to query Project and TicketProduct and to set the ticket ID. Inside the friction-fit branch, each NestingLayer row becomes an AssetRec named obj, written out as a .path file and keyed by its layer ID. Further down, the .wzx asset for a real project is also named obj. The layer-loading method has similar problems. It iterates rows named item, parses item[0] into layerItem, and parses item[1] into layoutItem. That second value is then used as a NestingProjectID in the lookup against NestingProject, and it becomes projectItem directly when the layer type is empty.

None of this is wrong, but the names hide the data model. The worst case is "layoutItem": it reads as if it identified the layout, but the query shows it is the nesting project. Two unrelated assets both called obj also make it easy to mix up the path asset and the project asset when reading the dictionary inserts. So I'll rename as follows. projectItem becomes projectID in both methods. The two assets become pathAsset and projectAsset. item becomes layerRow. layerItem becomes layerID. layoutItem becomes nestingProjectID, which matches the column it is compared against.

I could also pull the row columns into named fields, or split the friction-fit branch into its own helper. Both would change structure, and I want this to be a renaming-only edit that reviewers can check by eye. So the positional indexes like layerRow[4] through layerRow[9] stay as they are, and so do the existing comments about -1 and 0 defaults. The one comment that mentions the old name, the note saying ProjectID is set to the layer ID and not to projectItem, has to change to projectID so it still points at a real variable.

I need to watch for scope clashes. The two obj variables sit in different blocks of the same method, so giving them distinct names introduces no collision. projectID as a string in one method and as a Guid in the other is fine, because they are locals of separate methods. I should still check that no field or parameter in the class is already called projectID or layerID. A field would only be shadowed silently, but that would be confusing. Every reference inside the SQL string concatenation and the Replace calls must be renamed consistently, and the compiler will catch any I miss. The pathCount numbering, the Guid.Empty comparisons and the switch on layer type IDs are left untouched.

No other file should need changes, since every renamed identifier is local.

For verification, the useful tests pin down behaviour that must stay identical. A layout containing a friction-fit shape should still produce files named with the layout name plus _Path1, _Path2 and so on, and the dictionary should still be keyed by the NestingLayer ID. A project-backed layout should still key by ticket ID and write its .wzx under Mats. In the loaded layers, ProjectID should still equal the layer ID, and an empty CutIndexInt should still give CutIndex -1. If such a migration test exists, running it before and after should give the same output.